Several of the game test classes each carry their own copy of the same harness. Each has a log collector for errors and exceptions, a temp data directory setup, start and play-on wrappers around the host, a mouse-at-world-point helper, the legionnaire-move helper, the no-errors assertion, the map01 skip-intro script and the HUD grid path. The copies are already drifting, and every new suite would copy them again. I want one shared place for this harness that all the suites use, with each test keeping exactly the behaviour and assertions it has today.

In this events test class, Start makes a random temp directory and writes options.ini into it when options are given. It then hooks a private Collect method onto Application.logMessageReceived, calls Host.Program.Start and unhooks in a finally. Play uses the same hook pattern around Input.LoadScript plus EngineLoop.Run(20000, () => Input.ScriptFinished). The class also owns MouseAt, SendLegionnairesTo, NoErrors, a Repo() helper built on CallerFilePath, and an inline skip-intro script: "mouse 960 540", "wait 70", "press Space", "wait 10". Events2Tests and EconomyTests hold near-identical copies, and EconomyTests and Events2Tests also copy the Grid slot path. That duplication is the whole problem.

I'll put these into a static GameRun class in the Tests namespace and bring it in with using static, so call sites still read naturally. Its members include NewDataDir, Collect, Start, Play, RunUntil, NoErrors, MouseAt, SendLegionnairesTo, SkipStartCutscene and Grid. Once the helper is static it has no instance state, so the errors list has to be passed in. Each test class keeps its own readonly errors list, and calls become NoErrors(errors) and SendLegionnairesTo(errors, spot, frames). I could have used a base class that owns the list instead. But xUnit builds a fresh instance per test, and an explicit list keeps the helpers usable from any class without forcing inheritance. It also makes clear which list is being filled.

The collector moves inside the helper as a closure over the list, not a method on the class. That means each call subscribes and unsubscribes its own delegate, and the try/finally still guarantees it comes off even when Host.Program.Start or the engine loop throws. I'll add an optional flag to append the stack trace; it defaults off, so messages stay in the existing "Type: text" form. The shared Play keeps 20000 as its default frame budget, so the thin Play wrappers left in each class behave as before. Start still takes frames, which here defaults to 20000 in the class's own signature.

In this class, Start keeps the options.ini write. That is specific to this suite, so it stays local, after NewDataDir and before GameRun.Start. StartNewGameSkippingIntro still reads host/scripts/newgame.txt through Repo(), and I'm deleting the local Repo here. So the shared class must provide an equivalent. I need to check that its CallerFilePath-based version resolves correctly from the shared file, which is probably also in tests/, so that two directory hops still land on the repository root. The explicit Play("wait 70", "press Space", "wait 10") after the menu stays as it is, since the mouse move isn't part of that sequence.

SendLegionnairesTo's assertion that the legionnaire is in UnitSelection.selectedUnits has to survive the move. It calls Play internally, so it needs the errors list to keep collecting during the selection and move. In the gate-cutscene test it's called with 0 frames before a manual frame loop, so the helper must not add waits of its own beyond the "wait" before each click and the "wait 3" after the first click. Every other suite that defined these helpers needs the same treatment: Events2Tests, EconomyTests and probably more, whose removals must match the shared signatures.

No new tests are needed. The existing facts are the check: the pressure-plate gate, cutscene order, achievements, cheats, audio volumes, screenshot and the rules tests must pass unchanged. Each must still end with NoErrors(errors), so a logged error anywhere in Start, Play or the legionnaire move still fails the test.